The CDX import code that sizes orbitals and other non-structure templates stores its scale factors in meaningless locals such as num8, num10 and num. Anyone reading the resize path has to reconstruct what each value means. The locals should read as the horizontal and vertical (or uniform) scale they are. Behaviour must stay exactly as it is now.

In the ellipse-style branch the reader already divides twice the half-axes f2 and f3 by the template's bounding-box width and height. The nearby comment even explains these as scale factors. Both are then checked against zero and passed to ResizNonStructureObjact around the molecule's center. In the orbital branch, a non-standard axis length a is divided by CDXConstants.OrbitalAxisLenght to get one factor, which is used for both axes. Nothing here is broken; the only trouble is that num8, num10 and num say nothing. I will rename them xScale, yScale and scale, matching the names other files in this cleanup use, like added and residues.

I am deliberately leaving the expressions, the nonzero guards and the later f2 check as they are. I am also not touching the misspelled ResizNonStructureObjact or OrbitalAxisLenght, since other code probably calls them and renaming them is a separate job. Since these are plain local renames, no test should change. Existing import tests for scaled orbitals and ellipses should still give the same sizes, including when a factor is zero and the resize is skipped.